Several methods build an object into a local variable and then return it on the very next line. Examples are the SqlParameter factory extensions, entity Clone and the property/column value dictionaries, plus the native string helpers. The temporaries add noise and trigger the analyzer's "simplify return" style warning. These methods should return the value directly, with no change in behaviour.

In this file, each CreateSqlParameter extension (for the entity-id condition, IdLongCondition and MinMaxIdCondition) creates a SqlParameter with a collection initializer, stores it in sqlParameter, and returns it immediately. The local is never read or changed in between, so returning the initializer expression directly produces the same object. The keys stay the same: the entity id column name or the primary key name, each falling back to an empty string when null, and "minId"/"maxId". The comments about tuple expansion and placeholder naming stay.

The same pattern shows up elsewhere, so I fix it everywhere in one pass rather than suppressing the warning. That covers PageFeedTarget.Clone, GetPropertyValues, GetMyPropertyValues and GetColumnValues, and the two BrameRia string functions. In the BrameRia functions the return sits inside try/finally, so the pinned handles are still released after the expression is evaluated. No new test is needed, since the parameter keys and values stay identical.